Two test classes, PartC_EntitySkillTests and Review_RulesTests, each carry their own private copy of the same helpers. One helper turns a written sheet stream into the bytes the sheet loaders take. The other reads back the message the game last built for NetManager.SendProtoMessage. The copies have already drifted: one returns the message and its id and sequence, the other only the id. The tests should share one copy of each helper so they stay consistent.

Right now PartC_EntitySkillTests nests a LastSent class derived from MsgSuperFather. Its Read<T> serialises m_DalrotecMessage into a BitMemStream, inverts it, reads the id and seq, and returns ReadPB<T>(). Review_RulesTests nests its own LastSent with only Id(), which reads just the leading uint. Both classes also define the same static Bytes(MemStream), which copies 4 + Length() bytes out of Buffer(). I'll move Bytes into the shared TestSupport class, next to the other helpers the tests share. LastSent becomes a top-level class in the same file. It doesn't live inside TestSupport, so the tests can keep calling it plain LastSent, and it has to inherit MsgSuperFather to reach the protected m_DalrotecMessage.

I keep the fuller Read<T> rather than Id(), since Id() is only a prefix of what Read does. The dungeon test then calls Read<PBMsgDungeonStartRequest> and checks the out id. That also means it now parses the body, so it fails if the payload isn't a valid DungeonStart request. Both test files switch to TestSupport.Bytes and drop their nested copies, and I update TestSupport's header comment to match. No behaviour should change, so the existing tests are the check: the sheet loads still succeed and the sent-message id assertions still pass.